The trading game scripts have accumulated misspelled and vague identifiers that make the code hard to read and search. Examples include a parameter called oderType, a button variable named buyOrderLabel that also holds sell orders, percentageAboveThreadshold, a helper GetMaxIndex that actually finds the worst-losing order, and dcBase for a price delta. Similar slips appear in the plot generator, plot script, update popup and a play-mode test. I want these renamed to correct, descriptive names so the code says what it does. Game behaviour must not change at all.

In GameScript, StartTransaction takes a parameter spelled oderType. It stores the result of CreateTransaction in buyOrderLabel, yet the method runs for both buy and sell, and what comes back is a UnityEngine.UI.Button, not a label. The margin check assigns percentageAboveThreadshold and passes it to SetPercentageValue. MarkMaxLoss and CloseMaxLoss both call GetMaxIndex. Its doc comment says it returns the index of the order with the most negative profit, or -100 when no order is losing. The name hides that meaning, and a reader could easily take it for a "largest value" search. In Order.Calculate, dcBase is just the difference between the new price and the price the order opened at, negated for sell orders.

The fix is renaming only. The new names are orderType, orderButton, percentageAboveThreshold, GetMaxLossIndex and priceChange. I considered a deeper cleanup, for example turning the -100 sentinel into a nullable return or reworking the 0.6 and 0.3 thresholds. That would change semantics and mix risk into what should be a mechanical edit, so I'm leaving the logic exactly as it is. That includes the index > -100 guards and the 0.0001f pip divisor.

The edge case to watch is the clash in Calculate. The parameter is currentPrice and the field is reached through this.currentPrice, so the rename touches only the local variable and must keep that distinction intact. GetMaxLossIndex is private and called only from MarkMaxLoss and CloseMaxLoss within this class. If it turns out to be called from anywhere else in the project, a quick search will still confirm that. The companion files need the same care. The plot generator has simpleFibbonaciSequence and probilityNumber; PlotScript has CratePlotPoint, absouluteY and diffrence; the update popup takes isUpdaceCrucial; and the play-mode test has boolToRetrun. ShowPopup is public, so named-argument callers would need checking. Each rename has to be applied at every reference in its file.

A test shouldn't need new assertions. The existing play-mode tests should still pass unchanged, which confirms the project compiles and behaves the same. It is worth a quick manual play of opening buy and sell orders to confirm that profits, the percentage display and forced closing behave as before.